The chart view-model builder and the chart reader reach into the chart background through members with unclear one- and two-letter names (`h`, `h.c`, `l`, `l.c`, `ai.e`). This makes the code that picks the category axis model, the legend layout and the series colours hard to read, review or change safely. These member chains should read with descriptive names, so the intent is clear. Chart loading and the resulting view models should behave exactly as before.

Right now the builder casts `gcModel.Content.Series.Binding.Value` to `ChartPartModel` and walks `Background.Container.h.c` to set `categoryAxisModel`, and `Background.Options.l.c` to set `legendLayout`. It checks each link after `Background` for null first, so a field is only assigned when all of those links are non-null; otherwise it keeps its earlier value, which is null on a new builder. The reader does something similar: once the chart space is read, if `ChartTypeHelper.HasExtendedChartKind` holds for the container, it passes `Container.ai.e` to `ChartXmlReaders.ApplySeriesColors` along with the data sets. None of `h`, `c`, `l`, `ai` or `e` tells a reader what it holds, and that is the whole problem.

I'll rename the members on the model types to `Root`, `Font`, `Body` and `Palette.Shapes`, and update every place that uses them. Here that means the two null-checked chains in the builder and the `ApplySeriesColors` argument in the reader. Other call sites probably exist, and the compiler will find them. I'm keeping the null-check structure and the keep-earlier-value rule exactly as they are, so this is a pure rename with no change in behaviour. Tests should check three things: with a fully populated chain, `categoryAxisModel` and `legendLayout` are set; with any link after `Background` in a chain null, they stay null on a fresh builder; and an extended-kind chart still gets its series colours applied.